When a tap reaction that saves its cooldown to the user blob is reloaded, only the start time comes back. The cooldown length does not, so after a reload the object may become tappable again too early or too late. The restored state should include the actual cooldown.

When `saveCoolDownToBlob` is set and we are not in visit mode, `TapEnableRandomGameObject` saves a dictionary to the blob that holds only `startTime`. The load path reads back only `startTime` and defaults it to 0L. Whatever value `cooldown` had at save time is lost, and after a reload the field keeps whatever it starts with. If `cooldown` changes at runtime, which I suspect it does (perhaps it is rolled when the object is tapped), the restored start time gets paired with the wrong duration. I still need to check where `cooldown` is assigned to confirm this.

The simplest fix is to store `cooldown` next to `startTime` in the same `BlobSaveDictionary` and read it back with `GetOrDefault`. This keeps both values behind the same visit-mode and `saveCoolDownToBlob` guard. Older saves lack the key, so the default of 0 applies to them. I need to confirm that 0 means "no cooldown", and that `GetOrDefault` with an int default matches the field's type. A test should round-trip a non-default cooldown through save and load, and check that a blob without the key loads without error.